Clearing the room window's project by setting it to null after a real project was loaded throws an exception. The room window should instead show no room and no legend. Separately, the graphics options dialog opened by double-clicking should not leave its form undisposed.

Today the Project setter returns early if the value is unchanged. It then stores the new value and calls m_Project.GetColorSpectrum() before it passes the value on to m_RoomView.Project. A null project after a non-null one therefore dereferences null and throws before the room view is updated. The existing comment even admits this. The fix I prefer is a null-conditional call, so ColorSpectrum becomes null, meaning no legend, and the room view still receives null. I don't want an early return or a guard that skips the room view update, because that would leave a stale room on screen. A null set on a window that already has no project is caught by the equality check, as before.

The double-click handler creates a FormOptions and calls ShowDialog without disposing it. Modal forms are not disposed automatically, so I wrap it in a using block and keep the save-only-on-OK logic. A test should set RoomWindow.Project to null on the main form and assert that both m_RoomView.Project and ColorSpectrum are null.